The weather tray app builds its icon-set folder paths and the path to the download manager with Windows-only backslashes. That breaks when the app runs or is tested somewhere backslash is not a directory separator. Picking an icon set then stores a path that does not resolve, and the updater launch points at the wrong file. The new test suite compares the stored icon-set path against the app directory plus "/images/setN/", so the menu handlers need to agree with that. I want these paths to work on any platform and still work on Windows.

Right now each icon-set menu handler (set1, set2, stickey, oldIcons, smooth) writes MySettings.IconSetPath as curDir plus a backslash-separated string such as "\\images\\set1\\". The update prompt also launches curDir + "\\CILdownLoadMgr.exe". On a runtime where only the forward slash separates directories, the backslashes become part of the file name. The icon folder is never found and Process.Start gets a bad path. The load code in the other form file compares IconSetPath against the same literals to set the check marks, and it also rewrites set5 to set1. So every place that writes or compares these strings has to use one form, or the check marks stop matching. Its comment says that when nothing matches, no icon set item is checked.

I'm switching to forward slashes and not to Path.Combine. The settings logic relies on exact string equality, and IconSetPath keeps a trailing separator, probably because file names are appended to it later. Path.Combine would give a platform-dependent separator and no trailing one, so the == comparisons and the harness's Dir + "/images/set1/" would stop lining up. Windows accepts forward slashes in file paths, so plain concatenation with "/" works everywhere and stays simple. The companion file gets the same treatment in its first-run default and in the set5-to-set1 migration. It also drops the SYNONIXSoftwareUpdater and System.Speech.Synthesis usings, which probably kept it from building outside Windows.

WndProc probably handles shutdown messages, so I'm declaring WM_QUERYENDSESSION (0x0011) and WM_ENDSESSION (0x0016) as private constants next to the override. The message checks can then use named values defined in this class. I still need to confirm that WndProc's body actually refers to these names.

One edge case still needs a look: users whose saved IconSetPath has backslashes from earlier runs. Those values no longer equal any of the new literals, so no menu item would be checked. Tests should pin down several things. Each menu handler should store Dir + "/images/setN/" and set only its own item checked. Form1_Load should check the right item from a forward-slash path. A first start with an empty path should end up on set1 with UpgradeSettings false. A stored set5 path should be rewritten to set1.